The compare dialog gets the gamma table wrong. This is the dialog that copies settings between Register, EEPROM and the backup EEPROM, and it lists fields whose values differ between a source and a destination. The 32 gamma fields at 50H–6FH live in bank 1, which is where the Gamma page shows them. The dialog reads and copies them at the bank-0 addresses instead, so the values it lists are not the gamma values, and a copy writes the wrong bytes. The gamma rows should show the real bank-1 values, and copying a checked gamma row should land in bank 1 of the destination.

Today the loop that fills the list reads every field with GetFieldValue, from m_DestCamera for the current value and from m_SrcCamera for the new one, and skips a field whose two values are equal. buttonOK_Click gathers every checked item's field into one list and hands it to m_DestCamera.SetFieldValue with the source camera. That call marks the touched bytes for the destination's next Flush. Nothing here knows about banks. The gamma fields A0050_0_08_ForMINEZO through A006F_0_08_ForMINEZO share their addresses with bank-0 bytes, so the dialog compares and copies bank-0 data under gamma labels.

CCamera already has bank-1 counterparts: GetFieldValueBank1 and SetFieldValueBank1. The gamma bytes that SetFieldValueBank1 marks are flushed by the caller through FlushBank1Special, not by the ordinary Flush. I don't want to push bank awareness down into GetFieldValue. Other pages rely on its bank-0 meaning, and the Gamma page already uses the explicit bank-1 calls. So the dialog should decide per field which accessor to use. A small static IsBank1Field that lists exactly the 32 gamma fields keeps that decision in one place. The rule it encodes is "whatever SetFieldValueBank1 copies", so I'll state that in its summary so the two lists stay tied together. I'd rather have an explicit list than an address range test. The fields are named by address, but other fields may sit at the same addresses in bank 0, and only these particular eField values are the bank-1 ones.

In the fill loop, both the current and the new value go through the bank-1 getter when the field is a gamma field. The equality skip then compares like with like. In buttonOK_Click the checked fields split into two lists: the ordinary fields go to SetFieldValue as before, and the gamma fields go to SetFieldValueBank1. Either list can be empty. I'm assuming both setters cope with an empty list, but that needs a check in CCamera. Unchecked rows stay uncopied in both banks.

The callers that open this dialog also have to change, because they must call FlushBank1Special on the destination after OK, next to the normal Flush. Otherwise the gamma bytes are marked and never written. That work lives in the code that runs the Register/EEPROM/backup copies, and I still need to look it over, including how the bank-select byte at register 0x0F is restored afterwards.

The tests should drive the real compare dialog between devices. Seed bank 1 at 50H–6FH with values that differ from the bank-0 bytes at the same addresses, and check that the gamma rows show the bank-1 values as current and new. Press OK and confirm the destination's bank 1 now holds the source's gamma while its bank 0 at those addresses is unchanged. An unchecked gamma row should leave its bank-1 byte untouched, and Cancel should write nothing.